On a GC whose detector runs a range program, the driver writes a "has changed on the GC" audit entry for DetectorRange whenever the working range moves, even though nobody changed the set point. This floods the audit trail with changes that did not happen and hides the real ones. The working range should still appear in 430GC.Detector.DetectorRange. A change to the range should be audited only when its set point changes.

The enumerated-symbol wrapper looks up the actual parameter's NaturalValue in m_ValueDictionary and passes the key to ChromeleonSymbol.Update. It then also passes the same actual value to m_ChangeMonitor.AfterValueReceivedFromHardware. The comment there already admits that each poll can advance the counter twice. The set point check follows and probably feeds the monitor too. So a moving actual value looks like a front-panel change to the monitor, which is the spurious DetectorRange audit. I will stop feeding the actual value to the change monitor. The symbol still gets Update with the actual value, and the set point stays the only input to change detection. I could instead teach the monitor to ignore actual-only moves or debounce them. That would keep two sources in one counter and only hide the mix, and it would bend every other symbol that uses the monitor.

The existing front-panel test runs the stub instrument in SSLFID, which probably has no detector range. StartInstrument therefore needs a configuration argument that defaults to SSLFID so other tests keep running as they do now. This test passes OnColumnTCD. After the baseline poll, the panel moves parameter 288, which the test comment describes as the working range, while its set point stays. The existing "set 17 95" and "error 56" steps still have to produce their audits. That shows real set point changes and errors are still reported.

The test should wait until Value("430GC.Detector.DetectorRange") reads "5.00", which proves the actual value reached the symbol. It then sleeps a little over a second so a later poll can run. Last, it asserts that no audit entry mentions DetectorRange.